The stream wrappers in ImapCommands each reach into an inner stream in their own way: SocketStream through a field named ci, others through innerStream. Each filter reads and writes its wrapped stream differently. I want one shared base for wrapping streams, so that filters such as the socket stream and the new delimiter-replacing and line-limiting writers work alike and are easier to extend.

SocketStream derives from StreamFilter and reads and writes through a field called ci. Read checks for a zero-byte result, and Write catches exceptions so the socket connection can be closed on errors. Other filters in the namespace use an innerStream field instead. The new streams I want, one that replaces a byte sequence and one that writes up to a terminator, need the same wrapping behaviour. So I move everything onto a single DelegatingStream base that exposes InnerStream. SocketStream then only swaps its base class and calls InnerStream.Read and InnerStream.Write. The zero-byte check and the exception handling stay as they are.

I still need to check how SocketStream is constructed. Its base constructor call has to pass the stream to DelegatingStream. Then ci can go away, unless other code still uses it. Flush and Close also need a look, to see whether the base now forwards them. A test should show that reads and writes still reach the wrapped stream, and that a zero-byte read and a write exception are still handled as before.